Enemies currently target whichever object tagged "Player" happens to come first, not the one that is nearest. When there are no players at all, the enemy update throws an exception. Enemies should pursue the closest player, and with no players present they should simply stop chasing.

Right now EnemyAI.Update fetches every object tagged "Player" and takes players[0] as closestPlayer. That index is just wherever the tag lookup puts the object, so the name lies: the enemy can ignore a player standing next to it and chase one far away. When no player exists, indexing the empty array throws, so the enemy breaks any time the scene has no player. The fields seeDistance and isChasing also have to be declared in this class, because the constructor and the tests depend on them.

I'm leaving the players[0] access in place. First I return early on an empty array, setting isChasing to false before returning. Then I sort the players in place, using a parallel array of distances to the enemy as the keys. After that, players[0] really is the nearest player. A test should check that an enemy with no players is not chasing. With two players at different distances, it should report that it is chasing.